In-process test phones share a single data folder for the whole process. When a test signs in, the stored user and its token stay behind. The next in-process phone then starts already signed in, possibly with another server's token. Each in-process phone should start signed out. Tests also need a way to prepare state, such as preferences, before the app starts.

Today StartInProcess builds a Phone on the shared inProcessData folder. It points FileSystem.AppDataDirectory at that folder, sets the ServerAddress preference and starts the phone. The folder is shared because the app's SQLite connections stay open for the whole process. That means a CurrentUser row written by one test, for example by the account tests' sign-in helper, is still there when the next test starts a phone against a different ServerApp. That user holds a token from the old server. I can't wipe the folder, because the connections are open. So on every start after the first, I clear the rows through DatabaseManager.CurrentUser.DeleteAll(), and a static flag tracks whether a phone has started yet. On the very first start I skip it, probably because the database isn't set up before the phone exists.

Tests also want to set preferences such as IsFirstOpen before the app launches, as AppRun already allows. So StartInProcess takes an optional beforeStart action and runs it after the server address is set and before phone.Start(). This needs a using for Brarito.Shared. A test should sign in on one in-process phone, start another, and check that it shows as signed out.